Closing Visual Studio or reloading a solution loses everything in an F# Interactive session: the finished cells, the session's name and options, notebook mode, and which scripts belong to it. I want each session's transcript kept on disk when the keep-transcript setting is on, and brought back the next time, with the old cells clearly marked as restored. New cells should keep numbering from where the old ones stopped. When a session is actually ended, its saved transcript should be deleted and never written again, so stale history does not come back.

Right now this partial of TranscriptStore has little more than the RestoredFrom property, a fileNow() helper that works out the transcript path, and enabled(), which reads Settings.current.SaveTranscripts. Nothing here builds a store for a session, turns the session into something savable, writes it, reads it back or cleans it up. The setting is also being renamed to KeepTranscript, so enabled() has to read the new name. Anything else that still reads SaveTranscripts needs a look.

I'll give the store an internal constructor that takes the SessionManager and a function returning the solution file, and fixes path from fileNow() at creation. snapshot() walks session.cells and keeps only the cells that TranscriptCells.toSaved converts; the rest are skipped, probably the unfinished ones. It also gathers the scripts that Sessions.scripts maps to this session's id, and serializes a version-1 SavedTranscript with the time, cells, notebook flag, name and options. write() creates the directory and writes the file under writeLock so overlapping saves don't collide. It logs failures through Log.exn instead of throwing, because a failed save must never break a running session.

Load() returns early if the setting is off, there is no path, or no file exists. A read or parse failure is logged and treated as no transcript, as is a null result from deserialize. Otherwise it sets restoredFrom and applies the name only when it is not empty and the options only when present, so an old or partial file doesn't wipe defaults. It sets Notebook, then adds each cell with restored set. It bumps session.number to the highest restored number so new cells don't reuse numbers, and fires cellAdded per cell so the UI renders them the same way as live ones. Last, it reassigns the saved scripts through Sessions.assign. Forget() sets forgotten, drops the store from stores and deletes the file. The save path probably already checks forgotten, but I still need to confirm that, or a late save would recreate the file.

Tests should round-trip a session: finished cells, name, options, notebook flag and script ownership survive, and restored cells come back flagged. The next executed cell should be numbered one past the highest restored number. A corrupt file or a missing directory should load nothing without throwing. After Forget the file should be gone and stay gone.